The group buttons of the 52 Cards Timer table should rebet correctly. Today, when a group has no chip history, its rebet reads each linked seat's last bet from a ButtonJJ. Cards on that table do not carry a ButtonJJ, so that rebet fails. Each card's own last bet should be sent, as on Jeeto Joker.

In GroupButtonJJ, the branch with no group chip history walks ConnectButtons. For each seat that has an entry in UIManager.Instance.seatBetDict, it reads btnValue from bclear.betHistory.LastOrDefault(), after the group-count bookkeeping guarded by bclear. The comment there says every linked seat with a bet must carry a ButtonJJ. Game52C now derives from GameJoker, and its cards carry Button52C, so bclear is probably null there and dereferencing it fails.

I'll keep the ButtonJJ path. When bclear is null, I'll read the last bet from the seat's Button52C via GameObject.Find. I prefer this to adding a shared interface, because that would mean touching both button classes. I'll also drop the stale comment. This assumes Button52C exposes a betHistory list, which still needs a look. The groupBetCount decrement is already guarded by bclear, so it should simply be skipped for 52C cards. A test should place bets on linked 52C cards with no group history, rebet the group, and check that each card's last bet is sent with its seat.